The IF attenuator value setter is hard to follow. It uses nested try blocks, a success flag, and a finally block that only acts when validation passed. I want it written so the success path is obvious, with behaviour unchanged: store and notify only on valid input.

Today the setter does nothing when the new value equals ifAttenValue. Otherwise it calls IFAttenValidator.Validate, which may hand back an adjusted value in num. An inner catch rethrows any exception. A finally block then stores num and calls Parent.FireAttenuatorChangeEvent(MeasChannel), but only when the validated flag was set. The effect is that a rejected value is neither stored nor notified, but a reader has to trace the flag through the finally to see that. I want the store and the event placed straight after the try/catch. Code there is reached only if Validate returns normally, so the flag and the outer try/finally become unnecessary. I keep the existing catch-and-rethrow as it is, so exception propagation does not change.

A test should pin four things. Setting the current value fires no event. A valid value is stored, using the adjusted num rather than the raw input. The event fires exactly once. When the validator throws, the exception reaches the caller, the old value stays, and no event fires.